The local game server used in tests keeps its guests and messages only in memory. Once it is stopped, everything it knew is gone, so a guest keeps its id across a program restart only if the same server instance stays alive. I want the server's state kept in the run folder and reloaded on start. Then a freshly started server recognises returning guests, and a message left in that state while the program is stopped reaches the player on the next login and is marked read.

Today the guest-login test only proves persistence in a weak sense. It logs in, calls Restart, and logs in again while m_Server, the same instance, is still running, so the guest list never leaves memory. Only the forgotten-guest test covers a real stop and start of both program and server. There is also no way to stage data, such as a pending message, for the next session. The server needs to write its guests and messages to a file in Application.RunFolder and load that file again in GameServerStart.Start. I am choosing the run folder because it is probably what survives Restart, unlike keeping one long-lived instance around.

The test should dispose m_Server and then edit the saved file by hand, putting a message with Id, FrimaId and a Payload carrying a txt string into the Messages array. After that it restarts and starts a new GameServer in a using block. It should check that the FrimaId matches, that there is exactly one guest with Logins equal to 2 and the same token, that manager.IsMessagePending eventually becomes true, and that the single message on the server is flagged Read. The edit depends on the saved text containing "\"Messages\": []" exactly. The serializer has to write an empty list in that exact form, or the Replace silently does nothing and the test only fails later while waiting for the message.

There is a side effect to handle. With state now persisted, the forgotten-guest test would see its old guest come back when the second server loads the file. That test has to delete the file after disposing m_Server so it still starts from a server with no memory. Whether the shared fixture also clears this file between tests still needs a look, because otherwise state could leak from one test into the next.